In the hosted lobby, character combination cannot be exercised. The character inventory's combination and piece-combination buttons do not open the combination window on their tabs, and the grow effect window has no effect for combination. As a result, nobody can check that a piece recipe turns its pieces into a hero. The piece-combination path should work end to end: open the window on the piece tab, pick the recipe, confirm, get the new hero, lose the gold and pieces, see the effect, and return to the list. A test should cover the whole flow.

Today the scene setup builds the grow window, its evolution and awakening cost bars, and the grow effect window. Its _effectPrefabsName has string.Empty in the fifth slot, index 4, between the two wakeup entries and the second skillup. Nothing fills slot 24 (UTWT_COMBINATION), and nothing puts a CharCombinationContain anywhere. So _objectCharCombinationButton and _objectPieceCombinationButton on CharInventoryWindow have no tab link to follow. The GrowEffectCombination prefab also probably gets no CombinationEffect, so even a sent combination would have nothing to play.

The combination window needs the same cost bar the evolution and awakening contains use. That bar is a CharacterGrowCurrencyBar with four GrowthResourceIcons, their four position arrays, and a ChildLabelSort. I could copy that setup into a new place, but then two copies of it would drift apart. Instead I'll lift it into one GrowCurrencyBar(GameObject) that returns the filled bar, and use it from the evolution/awakening loop and from the new combination window. The window itself goes in its own file. It is a modal with a ModalWindow, a scroll panel holding a CharCombinationInventory over a UIWrapContent, a target icon, four material icons, the cost bar, and a tutorial button. It also refers back to the grow effect window and the CharCardSimpleWindow found by name. The two inventory buttons each get a LobbyButtonTabLink on tab 0 or 1. The grow effect window needs _objectCombinationWindow set, and the fifth prefab name becomes GrowEffectCombination.

A few things could break. The new character's effect only shows its close button after a while, so the test must wait for _objectButtonClose rather than close at once. The recipe list is pooled, so the cell has to be found by its CombinationBasic index and not by its position. After the effect closes, the window should go back to its list (_objectTitle1 active), not sit on a stale selection.

The test will open the inventory, tap the piece button, and check tab 1 and the "Piece combination" title. It picks recipe 1, confirms "Do you want to combine?", and then pins down several results. The request should carry combination_index 1 with list_count 0. Character index 201 should exist with code 1041. Gold should drop by 10000 and resource 1 by 10. Finally, the effect's close should return to the list, and the ModalWindow close should hide the window.